Tasks the scheduler manages sometimes stop and are never restarted, though a restart is expected after success, fault or cancellation until shutdown begins. A task that finishes very quickly can miss its restart. A task that had a model created for it may never get a restart hooked up at all. The inactive-task check also stops checking for good after one pass that finds no idle task, so tasks that go idle later are never picked up. Every task should keep being restarted or rechecked until shutdown.

The restart continuation for a started task is registered only inside the immediate-start branch, right after RunAsync. The other branch creates a TaskModel, which InactiveTaskCheck relies on, and any task it leaves in runningTask gets no continuation. Registering the continuation inside the first branch may also let it run before the loop has finished bookkeeping for that task. RestartLogic finds its model by task reference, so the safest point is after the if/else, once the model exists. I want one registration there for whatever runningTask ends up being, using a null-conditional so a null task registers nothing. It stays tied to cancellationToken, so nothing restarts once shutdown begins.

The restart method has the same ordering problem. It calls RunAsync, attaches the continuation, and only then sets taskModel.RunningTask = newTask. If newTask completes at once, RestartLogic can run while the model still points at the old task and fail to match it. Setting RunningTask before attaching the continuation closes that window. The supressContinuation path stays as it is.

In InactiveTaskCheck, when tasksModelToCheck is empty, the loop blocks on cancellationToken.WaitHandle.WaitOne() with no timeout. That is effectively an exit, and models that go idle later are never seen. It should wait one InactiveCheckIntervalMinutes interval, or until cancellation, then continue and scan again. The loop condition should still end it on cancellation; that needs a look. A test should check that a task completing synchronously restarts through its model, that a task from the second branch gets a continuation, and that a model going idle after an empty scan is restarted on a later pass.